On the race schedule screen, the scoring combo box does not reflect the selected series' scoring system. A series that scores BP should show "BP" in the box, and tabbing through the box without touching it should leave the series' scoring unchanged.

Right now AdminScheduleForm fills cmbScoring from refScoringSystem, showing ScoreSystemName and using ScoreSystemKey as the value. Nothing ties the box to the current series, though. So when a series row is selected, the box just shows whatever item it lands on, not the series' scoring. The fix is to bind the box's SelectedValue to the ScoringSystem field through bsSeries, with formatting turned on. The box then follows the current series and writes back to it. That is simpler than handling selection changes and pushing values across by hand, which is where mismatches can creep in.

The edge case I care about is a round trip with no edit. Focusing the box and then leaving it makes validation push the value back to the source. A bad key mapping or type conversion could then quietly change the series' scoring. So the test builds a handicap series set to BP and sets rowSeries. It asserts that the box text is "BP", moves focus into the box and out to dgvRaces, then checks that ScoringSystem_Typed is still BP. I should probably also check whether any code elsewhere sets cmbScoring by hand, since it would now fight the binding.